The bank accounts (BankGiro) screen is governed by the CAO screen's permission instead of its own. As a result, a user whose rights on bank accounts are view only can still open an account's edit screen and save changes. Access to bank accounts should follow the bank accounts permission, so view-only users can look at accounts but their edits are not saved.

In the bank accounts list form's constructor, UserPermString is set to nameof(PermString.FORMCAO), and a comment says access is governed by the FORMCAO string. So whatever rights a user holds on FORMBANKGIRO have no effect on this screen. The CAO right decides instead, and for most users that right is full. A view-only restriction on bank accounts is silently ignored. The fix is to point UserPermString at PermString.FORMBANKGIRO and drop the misleading comment. I am not adding any special-case checks in the edit form. The base form machinery probably already applies view-only behaviour once the correct permission string is used, and the edit screen probably inherits it from the list. That still needs a look.

The test should reproduce the real situation. It inserts an account with bg_oms "Rabo zakelijk" and flips up_view on the FORMBANKGIRO row of the cached user-permission table, leaving the CAO right full. It opens the list from the Tabellen menu, focuses the new row, opens FormBankGiroEdit through psbEdit, changes the description, and presses OK. The stored bg_oms must still be "Rabo zakelijk". A finally block must reset up_view, because the permission table is shared across tests.